The generated pet behaviour trees wire forwards to the wrong slots. The Set*Forward overrides match the incoming id against the library's action enum values. The caller hands out ids by each action's position within the tree, so a tree that uses only a few actions, such as StartAnimation and EvadeTarget, ends up with some forwards dropped or stored in the wrong place. Separately, the per-node reset handlers never call the reset forward that was registered. Actions therefore never get told they were reset. Forwards should land on the intended action, and resets should reach the action.

Each Set*Forward override in this tree switches on the id and compares it with casts like (int)BLBehaviourLibraryPets.ActionType.StartAnimation and (int)BLBehaviourLibraryPets.ActionType.EvadeTarget. That only works if the registering code passes the global enum value. The documentation in the sibling trees now describes a different contract: the n-th action's forward is stored under id n, and any other id stores nothing. Under that contract, StartAnimation in this tree is id 0 and EvadeTarget is id 1, whatever their enum values are. Wherever the enum value differs from the local position, the forward is either ignored or, worse, written into another action's field.

The cause is that two numbering schemes are mixed together. The library enum numbers every action the library knows. The tree only knows its own short list. The larger trees make this clearer. One of them mixes ActionType and DecoratorType entries in one switch, so a single dense local index is the only unambiguous key there, and it is probably what the registering side already iterates. I'll double-check the caller to be sure it passes positions.

I could go the other way and make the caller pass enum values, keeping the switches as they are. I'm not doing that. The local index is what the documented contract says, it needs no knowledge of the library enum inside each generated tree, and it handles trees that combine actions and decorators without worrying about the two enums overlapping. So in every Set*Forward override the cases become literal 0 and 1, in the tree's own action order. That covers the init, tick and reset forwards in plain and Short form, and the tick and reset forwards in Property form. The same renumbering has to happen across the other generated pet trees, so their indices follow each tree's own action order.

The second problem is in Reset1 and Reset2. They clear init1/init2 and set rst1/rst2, but they never call ARFStartAnimation or ARFEvadeTarget. Any cleanup an action hooks into reset never runs. I'll invoke the matching reset forward at the top of each handler, but only when the rst flag is still false, so the callback fires once per transition into the reset state. Repeated resets of an already-reset node then won't notify the action again. I'll use the null-conditional invoke, because a tree can be reset before anyone registers a forward. This only covers the plain ResetForward delegates. Whether ARFS* and ARFP* need the same call still needs a look, depending on how the short and property paths reset.

Some edge cases. An id outside 0..1 must still fall through and store nothing, which the switch already does. Because the flag check happens before rst is set, the first Reset after initialisation notifies the action, and an immediate second Reset does not. The same handler shape applies in C3T3 with SeekPlayer in place of EvadeTarget, and likely in the other generated trees as well.

A test should register distinct callbacks through SetResetForward(0, …) and SetResetForward(1, …). It should then call the tree's reset path and assert that each callback runs once for its own node. A second reset without re-initialising should assert they are not called again. It should also check that SetTickForward with id 1 lands on EvadeTarget rather than being dropped, and that an id such as 2 leaves every field untouched.